The world map cannot tell where an object stands within a zone, or within the whole world, as a normalised position. Code that needs this, probably to place markers or drive map views, has no common source for zone extents and would have to hard-code numbers. We want each zone's ground extent (world X and Z) to be set in the inspector on the world map manager. We also want a way to get an object's position as fractions from 0 to 1 along X and Z, either within one zone or across all zones together.

Today WorldMapManager knows the Fortrex, its current zone, the fogs and the sonar. It holds nothing that describes how far each EZone reaches on the ground, so nothing can turn a world position into a position relative to a zone. I'll add a small serializable type holding a zone with a min and max corner as Vector2. Its x is world X and its y is world Z. The manager gets an array of these, filled in the inspector. That keeps the numbers in data rather than in code. It also lets a zone have several pieces, because the pieces for one zone are merged into one bounding box.

The query filters the boundaries by zone. EZone.Count means the whole world, so it takes every entry. It takes the minimum of the mins and the maximum of the maxes, then maps the object's transform X and Z into that box. Reusing EZone.Count as "all zones" avoids a second overload or a nullable parameter. The filtering and min/max use LINQ, so I still need to check that System.Linq is imported in this file. The result is not clamped: an object outside the box gives values below 0 or above 1. Callers have to accept that, or clamp it themselves.

There are edge cases to keep in mind. If no boundary matches the zone, or the array is empty, Min will throw, so every zone that gets queried needs an entry set up in the scene. A box with no width or no depth divides by zero and gives infinite or NaN values. Tests should check a point at the min corner (0,0) and at the max corner (1,1), the merge of two boxes for one zone, the whole-world case, and that the Y height is ignored.